The example solution used by the Reegenerator tests has only the ClassLibrary project, so there is nothing for renderer and wizard tests to work against. It needs a second project, RenderersLibrary, holding the Seasons template that renders ClassLibrary's Seasons.xml. The existing solution tests assume a single project, a fixed item count, and an item with no "Generator" property, so they will break once the example grows. They should keep checking the same behaviour against the larger solution. Project lookup by unique name should also be pinned down as ignoring case, since that is how Visual Studio treats paths.

Today the solution-projects test expects exactly one key, ClassLibrary\ClassLibrary.csproj, and compares `FromUniqueName` against `projects.Values.Single()`. With RenderersLibrary in the example, `Single()` would throw, so I have to list both unique names and take ClassLibrary's entry from the dictionary by key. I also want the lookup called with a lower-cased folder, "classlibrary\ClassLibrary.csproj", so the test proves that the match ignores case. Whether `Project.FromUniqueName` already does that still needs a look. If it doesn't, it has to change to compare without case, because users and Visual Studio don't keep casing consistent in paths. The `$(SolutionDir)` form and the "Missing" `ArgumentException` checks stay as they are.

The custom-properties test uses "Generator" as its example of a key that isn't there. Once Seasons.xml is wired to the renderer it will probably carry a Generator (custom tool) value, so that assertion would stop holding for the wrong reason. The test only means to check that an absent key reports false from `ContainsKey` and that the indexer throws `KeyNotFoundException`. So I'll use a name no project will ever set, "Missing", rather than chase whatever the example happens to contain.

The hierarchy-walk test asserts `visited.Count` equals 5. That number only described the old one-project layout, and it would need re-tuning every time the example changes. A better expectation comes from the model itself: one for the solution root, one per project in `ide.Model.Projects`, and one per item across each project's `AllItems`. That still pins down that every node is visited exactly once, and the distinct-count check keeps that honest. The Seasons.Designer.cs path assertion stays tied to ClassLibrary's item ids, so adding a project should not disturb it. The new renderer and wizard test classes then rely on this richer example.